When a MetaUserAttribute is merged with a newer stored version, every field gets overwritten, so edits the user has made locally but not yet saved are lost. Also, a null Deleted value read from storage turns into false, so "unset" can no longer be told apart from "not deleted". Merging should keep locally changed fields, and a null Deleted should stay null. The same applies to the sibling entity classes.

At present, MergeVersions on MetaUserAttribute takes the other entity and copies everything across into this one: CompanyCode, Deleted, IsMultiSelection, IsRequired, Key, LimitedValues, Name, ObjectClassName, Text and Type, then VersionNumber. It makes no distinction between fields the caller has changed and fields it hasn't. So any pending local change is silently replaced by the stored value, and "merge" behaves like a plain reload. The base entity already offers IsDirtyProperty, so the fix is to check each field against it and copy from the other version only when the field isn't dirty. VersionNumber is still taken from the other entity unconditionally, so the next save compares against the newer version. I could clear the dirty state or rebuild the entity from scratch, but that throws away exactly the information a merge is supposed to keep. Guarding each field one by one is the smallest change and follows the per-field style the class already uses.

In the field setter, Deleted is filled with Convert.ToBoolean(fieldValue). With a null input that returns false instead of null. Deleted looks to be a nullable bool, so I keep null as null and convert only when a value is present. The sibling entities need the same two changes: MetaObjectContext, MailAttachment, ServiceOperationCallLog (ExecutionTime, an int) and BomAttributeDescriptor (HasBridge). MailAttachment's comments, which describe the old copy-everything behaviour, need updating to match.

Tests should check three things: a dirty field survives a merge, a clean field takes the other version's value, and VersionNumber always updates. A null Deleted should stay null, while "true" and "false" still convert normally.